The GridEX control's code is hard to follow because two helpers it calls all over the place have one-letter names. One refreshes the displayed records after settings, fonts, card state, edits or filters change. The other recalculates the row count, sometimes for a given position, and reports whether that worked. Readers have to open each helper to learn what a call site does. I want these helpers, and the related coordinate-conversion helper used in painting, to carry names that say what they do. Behaviour must not change. The goal is code that is easier to read and safer to maintain.

Throughout this class, `o()` is the standard step after anything that changes how records look or are laid out. It runs after a cancelled edit restores the current row with `k(position)`, and after a new record is added. It runs in several card-view property setters, one guarded by `View == View.CardView`, some by `cgr == View.CardView`, some by `cgr != View.TableView`, and one by `cgr != View.SingleCard`. It also runs in `CollapseCards` and `ExpandCards`, in `OnFontChanged`, in the alternating-rows setter, in a `finally` block, twice during the refetch-style sequence around `aq()`, and in the filter-mode setter. `t` has two forms. `t()` runs after a filter is applied and `Row` is set to -2. `t(int)` takes a row's `bwe` or `Position`, and its bool result decides whether `af()` runs. The names tell a reader none of this.

The fix is to give them names that describe their job: `InvalidateRecords` for `o` and `RecalcRowCount` for both overloads of `t`. In the painting code, `ConvertRelativeCoordinatesToAbsolute` becomes `CalcBounds`, to match the naming used elsewhere in the control. Both of its overloads, the one taking `(Rectangle, bool)` and the one taking `(Position, Size)`, get the new name. This is purely a rename. Every call site keeps the same arguments, the same guard conditions and the same order relative to the calls around it, such as `k(position)` before the refresh, `aq()` between the two refreshes, and `af()` after a successful recalculation.

One option is to add wrapper methods with the new names that forward to the old ones, or just to add comments at the call sites. I would rather rename outright. Wrappers leave two names for one operation, and comments drift. The helpers are internal to the control, so a full rename costs nothing in compatibility. Before I commit to that, I still need to confirm they are not part of any public or protected surface and are not called by name through reflection.

There are details to watch. Both `t` overloads have to be renamed together, or a call could end up bound to a different method. The bool return of `t(int)` must stay as it is, because four call sites branch on it. I need to check that no member named `InvalidateRecords`, `RecalcRowCount` or `CalcBounds` already exists in the class or its partial parts, since a clash could resolve silently to a different overload. The definitions of `o` and `t` live elsewhere and must change with the call sites. So must any other callers in the rest of the project, which the compiler will find. Comments that still mention the short names also need a look.

Other files change alongside this one. In the painting code, each call to the coordinate-conversion helper becomes `CalcBounds` with identical arguments, and the `Inflate(1, 1)` steps that follow remain in place. That includes the row background, the clip rectangle, the header caption rectangle, the frame, the group-by box connector and table header, and `PaintElement`.

Since behaviour should not change, tests should confirm that it hasn't rather than check anything new. Changing a card-view property while in card view should still refresh the display, and doing it in table view should not, where the guard says so. Collapsing and expanding cards should still refresh, and turning expandable cards off should still expand every card first. After applying a filter, the row count should match the filtered rows. Refreshing a row whose recalculation is rejected should skip `af()`. Painting tests should produce the same rectangles as before, for example a client bounds of 10,20,100,50 inflating to 9,19,102,52.